The task panel's daily tasks and achievements have no end-to-end coverage. Only the main-task line is exercised, and that test is brittle. It expects the task request to have reached the server as soon as the detail screen appears, but claims can be sent in a later batch. It also asserts an experience gain that the main-task flow should not be held to. The main-task test should tolerate that timing. New coverage should also show that claiming daily tasks and achievements credits the right rewards and points, advances achievement chains, and lets the reached point boxes be claimed and credited.

The existing main-task test records coins and experience up front. It walks the NPC dialog, waits for the info panel's button, and then asserts that exactly one 21305 message has already been received. After the claim it checks coins + 100 and exp + 20. The single-message assertion runs immediately after the UI wait. That assumes the request goes out in the same frame the panel appears. That assumption is probably the source of flakiness: the UI can update before the outgoing batch is flushed. I'll replace it with a RunUntil on the received count equalling one. That still pins "exactly one" without racing the network tick.

I'll drop the experience check from the main-task test. I'm inferring that experience isn't a dependable part of what this flow should guarantee, and that the coin check plus the next group's title and "0/5" progress cover the claim well enough. Before settling it I should confirm what the 101 task's reward actually contains. Experience still matters for daily tasks, so I'll keep asserting it there.

For daily tasks I'll open the panel the way the task building's tap does, through TaskPanelController.Create, then wait for the first row's GetBtn. Several things are worth pinning down before the claim. The finished task shows a claim button. The unfinished second task shows a progress bar and no button. The notify badge reads "1". After clicking GetBtn, the point bar should reach "10". The claim is answered on the client, so the server only sees it in a later batch. I'll wait for 21302 to arrive and check its id is 1. Then I'll check coins + 20, exp + 6, and the badge dropping to "0".

Daily point boxes are claimed through 21303 and rewarded from the server's reply. So I'll give the fake server a reply carrying one item of type 102, and clear it right after the reward list appears so it can't leak into other tests. The first box's effect should show and the second's should not. After the claim, IsBoxGot on DailyBoxList[0] should be true. The diamonds should arrive only when the RewardListPanel is confirmed, not before. That deferred crediting is why I wait on the diamond count after clicking ConfirmBtn rather than asserting it immediately.

For achievements the key behaviour is the chain. Before the first claim, the second row must be hidden and the end box must show no effect. After claiming, the first row's name should switch to "ach_task_2" with progress "(1/5)". The player should gain two diamonds and have 10 of item 100009. The points should reach "10" and light the end box. Claiming that box goes through 21304. The reward list should show a quantity of "1", AchBoxList[0] should be marked got, and confirming should bring diamonds to the original + 3. The end box label should then advance to "task_step_2".

Both new tests close the panel and wait for it to be gone, so later tests start clean. The main-task test keeps its existing ending. These tests depend on seeded task data: the daily_task/ach_task names, the reward amounts and the box thresholds. If that data changes, the numbers here must follow it. The test file needs the JSON node namespace for building the fake reply. Nothing else in the project has to change for this.